When the tennis scene is built, the panels after the first one do not work properly. Their child components never initialize, because the panels are hidden before those parts exist or get to start. All panels should come up fully set up. The scene should still open on the intro panel, with the rest hidden until shown.

Right now the scene builder creates every panel under the Canvas and immediately deactivates all panels but the first. It then attaches PanelManager to the Canvas itself, before the tennis object, the leaderboard, the buttons and the other panel contents are made. Anything added later to an already inactive panel probably never gets its Awake or Start run until that panel is first shown, so references and setup those parts do at startup are missing. PanelManager's own initialization presumably hides non-current panels too, which makes the manual deactivation redundant.

My fix is to stop deactivating panels up front and to create PanelManager only after all panel contents exist. I put it on its own child object under the Canvas, so it is constructed last and its startup runs after the panels' parts have started, and then it hides them. That relies on PanelManager hiding the non-current panels by itself, which still needs a check. The tennis setup refers to panelManager earlier, so I declare it as null first and assign it at the end, and any closures that capture it will see the final value. A test should confirm that only states[0]'s panel is active after load, and that hidden panels' components such as LeaderboardPanel have run their startup.